In the user manager control, once the access-level name map has been read, assigning a new access-level table has no effect on it, so the UserProperties dialog keeps showing stale role names. Role names should always reflect the table most recently assigned.

Today the setter for AccessLevelNamesTable only stores the new table in m_AccessLevelNamesTable. The getter that builds m_AccessLevelNamesHashtable probably fills it only when it is null, looping over the table's rows and mapping role ID to role name. Nothing ever clears the cached map, so after the first read every later table assignment is ignored. The existing comment even says so: the map is never rebuilt. The simplest fix is to drop the cache in the setter by setting m_AccessLevelNamesHashtable to null. The next read then rebuilds the map lazily from the new table, and no rebuild code is duplicated.

The behaviour for duplicate role IDs stays as it is, since the last row read still wins. The comment needs updating to say the map is rebuilt after each assignment. One limit remains: changing the rows of the same table instance without assigning it again still leaves a stale map. A test should assign one table, read the names, assign a second table with different names, and check that the new names come back.